Every time the tacho signal changes, ProfileSynthesizer raises its Changed event more often than it did the time before, and old listeners on the tacho pile up. Each tacho change should notify subscribers exactly once, so redraws and recomputation do not grow over time.

On every call, initializeSpan builds a fresh local MinMaxComputer over the tacho and attaches spanChanged to it, and nothing ever detaches it. Computing the span is probably part of what happens after a tacho change, likely by way of spanChanged. If so, each change leaves one more computer listening to the tacho, and the next change fires spanChanged once per computer. Notifications then grow with every change, and the abandoned computers stay alive through their subscriptions.

I'll keep one MinMaxComputer in a field and create and subscribe it only when that field is still null. Later calls reuse it and read its MaxValue and MinValue, which it recomputes after each tacho change. Unsubscribing the old computer before making a new one is the obvious alternative. But spanChanged would not be the only tie: the computer probably listens to the tacho itself, and I'm not sure MinMaxComputer offers a way to detach that. Reusing one computer avoids the question. I still need to check how the constructors that do not set the tacho reach this method. The test should replace the tacho's list three times and expect exactly three Changed notifications.